The mission prefab registry has no combat content. No explosions, projectiles, mines or bombs can be spawned, and no NPCs are registered under "NPCs/<name>" for the console to spawn. The player's dart gun and grenade thrower have no projectile to fire, and the rifter and shield weapons are missing from the player. A mission therefore has nothing to fight. Tests that place a turret or a security robot beside the player also have nothing to place.

The wanted outcome is playable combat: NPCs that see, shoot and take damage, projectiles that hurt, and explosives that go off.

Today the registry builds prefabs through Add, using lambdas that construct GameObjects and attach components. It covers doors, lockers and damage zones, including radiation zones such as "SmallRadiation". Nothing in it is hostile. The new combat tests call Combat.Place(game, "Turret", …) and "SecurityRobot" and expect an NPC that fires a Projectile at the player and takes damage itself. They also expect the player's inventory to hold weapons that fire real projectiles. All of that has to exist in this registry first.

I will register the pieces in dependency order, because later builders look up earlier prefabs through prefabs[...]. ExplosionSmoke comes first, then Explosion, which uses the smoke as its FX. Grenade, ArmedMine, Mine, TimedBomb and BombSlug all point at Explosion. The OxygenSucker needs OxygenReturn, and ArmedMine must exist before Mine. The NPC block goes after the projectiles, because Npc needs NPCBullet and StunSparks, plus SmallRadiation from earlier in the file.

Writing each projectile and NPC by hand would repeat a great deal, so I will add two generic helpers. Projectile<T> sets speed, damage, radius and the hit feedback sound, then runs a setup callback for the per-type fields. Npc<T> builds the shared body: Enemy tag, Entity layer, capsule, Seeker and RVOController, audio propagator, RoomTracker, DoorOpener, RadiationHandler, NPCDamageHandler and a sprite child. Shooters also get an NPCShooter on the root. The root is required because NPCController.Shoot sends Fire to its own object, so a shooter on the muzzle child would never hear it.

The awkward part is the controller's states. A species declares its states as public fields, and a bare AddComponent leaves them null. I will fill every null NPCState-typed field by reflection with Activator.CreateInstance, and default idleState explicitly. Then I walk the fields again so that any StunState gets the StunSparks prefab. Damage and death sounds follow the pattern "Play_<name>_Damage" and "Play_<name>_Death". One edge case needs a check: state types without a parameterless constructor would throw in Activator.CreateInstance. I expect all of them have one, but it is worth confirming.

The player also has to change. ArmPlayer runs as an EngineLoop.Asset on PlayerPrefab.Prefab and does four things:
- It adds a "Weapons_" audio propagator, unless one is already present.
- It wires the dart gun and grenade thrower shooters by name to PoisonDart and Grenade.
- It creates Rifter and Shield unit bank types and appends them to inventory.weaponTypes.
- It builds both weapons under the FP camera. The rifter gets its shot, preview and model. The shield gets a mesh, a collider offset 0.8 forward, and a ShieldDamageHandler.

I keep the two types in public statics so other code can refer to them. NPCs read the room the player is in, so the player also needs a RoomTracker, added only if it is missing. Combat.Boot will need a room scene with the player, a Mission, a Room and Navigation placed, so the helpers there change as well.

The tests should pin these behaviours down:
- A turret facing the player spawns a projectile aimed at roughly player position plus up.
- Calling the projectile's hit on the player's CharacterController lowers health and records the turret as OriginalSource.
- A shot security robot turns on its attacker and dies once its health runs out.
- NoErrors holds, which shows the reflection wiring left no null states.